The customer-opening screen's view model no longer lines up with the enums it uses. It still refers to the older member names for form fields (the tax office, its code, the province), the Peşin account group, the VKN indicator's failure state and the taxpayer lookup states. The enums now declare different names, so this screen probably fails to build. Please bring the view model in line with the current member names. Behaviour must stay the same: the auto-filled code clearing, the province selection, the cash/term toggle, the retry indicator and the taxpayer lookup flow.

The view model describes its state with several enums. CariFormAlani keys the fields it tracks in OtomatikDolanAlanlar and KullaniciDuzenledi, and AlanYaz writes a field by this key. CariAcmaGrubu holds the cash/term group. VknGostergeDurumu drives the VKN indicator, and MukellefDurumu tracks the taxpayer lookup. Right now the code uses CariFormAlani.VergiDairesi, VergiDairesiKodu and Il, CariAcmaGrubu.Peşin, VknGostergeDurumu.YenidenDene, and MukellefDurumu.Araniyor and Bulundu. The enums probably now declare VdaireAdi, VdaireKodu, Plaka, Pesin, Hata, Yukleniyor and Geldi instead. These names match the record properties (VdaireAdi, VdaireKodu, PlakaKodu) and drop the non-ASCII letter in Peşin. So the cause is a naming drift, and the fix is to follow the enums. The other way would be to rename the enums back, but I would rather not touch the shared definitions that other code probably already uses.

The tax office name setter needs the most care. When the user types an office name that differs from the current one, AlanYaz writes the name. If VdaireKodu is among the automatically filled fields, it also clears the code and removes that key from OtomatikDolanAlanlar. Both the field key passed to AlanYaz and the membership check must move to the new members together. If one still pointed at a stale key, the code would compile only if the old member survived. Either way the "old code next to a new name" guard would quietly stop firing.

The office selection method has the same pairing. It sets VdaireAdi and VdaireKodu from the chosen office, drops VdaireKodu from the auto-filled set, and adds both VdaireKodu and VdaireAdi to KullaniciDuzenledi. I keep that shape and only change which members are named.

The province selection is the one place where the key's meaning shifts a little. It writes PlakaKodu through AlanYaz with what was CariFormAlani.Il, and it becomes Plaka. Whatever reads the user-edited set for the province, probably the part that decides whether a lookup may overwrite the province, still needs a look so it checks the same key. The early return on an empty plate or a re-selection of the current plate stays, and so does the fire-and-forget VergiDaireleriYukleAsync call.

VknYenidenDeneGoster now compares against VknGostergeDurumu.Hata. The retry affordance should still appear exactly when the indicator is in its failure state, so whoever sets that state has to use Hata as well. The Vadeli setter still clears VadeGunu when it switches to the cash group, now named Pesin. MukellefSorgusuAsync moves to Yukleniyor before the request. It sets Geldi with the reply only if the VKN has not changed in the meantime. The cancellation catch stays as it is. If the bound view or converters match on these enum names as strings, they need a look too.

Tests should pin down the behaviour, not the names. Typing a different office name clears an auto-filled code but keeps a user-picked one. Picking an office marks both fields as user-edited and removes the code from the auto-filled set. Selecting a new plate records Plaka and starts the office load, and selecting the same plate does nothing. Turning Vadeli off yields Pesin with an empty VadeGunu. The taxpayer lookup passes through Yukleniyor to Geldi, and a reply for a stale VKN is dropped. The retry flag follows the Hata state.